The Opal form's designer layout code still suspends and resumes layout on two group boxes named `afe` and `aff`. The form's other designer code uses `groupBox6` and `groupBox5` for those controls. The form should build and lay out with consistent control names.

In InitializeComponent, the form calls SuspendLayout on tabPage1, gbMethod, gbControlMode, then `afe` and `aff`, then gbOutputState and gbControlState. Near the end it calls the matching ResumeLayout(false). The names `afe` and `aff` are unclear and probably no longer match the field declarations or the rest of the designer code. That code most likely refers to these controls as `groupBox6` and `groupBox5`, and I still need to confirm that against the field list. If the fields are named groupBox6 and groupBox5, these four call sites stop compiling. I will rename both pairs in place and keep the order: groupBox6 before groupBox5, between gbControlMode and gbOutputState. That keeps the suspend/resume pairing unchanged.

A sibling Opal form has the same stale pair and needs the identical rename. I could instead rename the fields back to `afe`/`aff`, but the gbXxx and groupBoxN convention elsewhere argues against it. To test, the project should compile, and both forms should open with the two group boxes laid out as before.